Pressing Start on the menu opens the level select screen on the last unlocked level. But pressing play there does not reliably fight that level. It can start a different one instead. Start, select and play should all agree on the last unlocked level, so players resume where they left off.

The Start button handler initialises SelectPlayerScreen, sets MainGame's current level to Level.GetLevel(PersistedState.GetLastUnlocked()) and switches to GameState.Select. It never updates Level's own selection state, and that is probably what play reads when it begins the fight. So the select screen shows the last unlocked level while play may use whatever Level last had selected. The smallest fix is to also call Level.SelectNextLevel with the same last-unlocked value in the handler, before the state switch. That keeps MainGame and Level consistent without changing how play chooses its level. I still need to check that nothing else relies on the stale selection.

The existing test only checks the level right after Start, and it uses whatever happens to be persisted. I'll extend it to set last-unlocked to 2 explicitly, press Start, and assert level 2. Then, after a short wait for input debounce, it touches play, calls UpdateInput, and asserts PreparingStart with level 2 still current. At the end it resets last-unlocked to 1, the selection to 1 and the state to Menu, so other tests sharing the fixture are not affected.